The price cache is not safe when quotes for one symbol arrive on several threads. Updating a symbol's entry runs mostly outside the cache lock, so two updates can interleave and leave wrong colours, a stale last price or a corrupted history. Reading a price, clearing the cache and fetching a symbol's history also skip the lock, and the history handed out is the live list, which can change while a chart is drawing it. Every update, read and clear should be consistent under concurrent quotes, and callers should get a history they can read safely.

Today AddPrice takes _lock only to look up the PriceEntry for oPrice.StockSymbol, or to create a new one. Everything after that runs unlocked: the unchanged-quote test against UpdateTime, Buy and Sell, the ChangeNum and ChangeRate calculation, the red/green colour decision against unit.Current, the in-place update of unit.Current, BuyColor, SellColor and UpdateTime, and the append to unit.ListPrice with its trim at 200. Only the final write into _dictList locks again. For an existing symbol, unit is the same object already stored in the dictionary, so two threads handling one symbol mutate it at the same time. One thread can compare against a Current that another has half-written, both can add to ListPrice at once (List is not thread-safe), and the RemoveAt(0) trim can run twice.

The readers are also unlocked. GetPrice calls ContainsKey and the indexer on the Dictionary with no lock, ClearPrice calls Clear with no lock, and GetList returns unit.ListPrice itself. A caller that enumerates that list while AddPrice appends or trims can hit a "collection was modified" exception or read a torn state.

My fix is to hold _lock across the whole of AddPrice: lookup, comparison, colour logic, mutation of the entry, history append and trim, and write-back. The work inside is small. It is a few float comparisons and a List append, plus RemoveAt(0) on a list capped at 200 entries, so the cost of one coarse lock is low. I considered a ConcurrentDictionary, but it only protects the map, not the PriceEntry objects that are mutated in place, so the same race would remain. Per-symbol locks would allow more parallel work, but they add bookkeeping and ClearPrice would still need a global lock. The inner lock(_lock) around the write-back can stay where it is. Monitor locks are reentrant for the owning thread, so nesting it is harmless, and its comment still marks where a new entry becomes visible.

GetPrice and ClearPrice just wrap their existing bodies in the lock. GetList cannot simply lock and return the live list, because the caller iterates it after the lock is released. So it returns a new List<PriceUnit> copied from ListPrice while the lock is held. The copy is shallow. That is fine because each PriceUnit in the history is a fresh object built in AddPrice and, as far as this code goes, never changed after it is added. unit.Current is a separate object and is not in the list. Callers that relied on GetList returning the live, growing list probably need a look, since they now get a snapshot and must call again to see newer points. I will update the comment to say the list is a copy.

On edge cases, GetList still throws on a null symbol, because Dictionary.ContainsKey rejects null, unlike GetPrice, which returns null first. Could the copy see a null ListPrice? An entry only reaches _dictList through the changed-quote path, and that path always creates ListPrice before the write-back, so a stored entry always has a list. The unchanged-quote path sets only oPrice.IsUpdateTimeChanged and leaves the stored entry alone, both before and after this change.

A test should start several threads that call AddPrice for one symbol with distinct quotes, then check that no exception escapes and that GetList's count equals the number of quotes, capped at 200. A second test should take a GetList result, add another quote, and confirm the earlier result's count has not changed. GetPrice should return the last stored instance, and ClearPrice followed by GetPrice should return null.